The add-in keyword search picks between a full-text condition and a property condition. That rule is written out in two places: the SearchManager-based engine and a second engine that builds its own SELECT. The second engine also reaches into the first engine's property-condition class. Both engines should use a single definition of the rule, so that a keyword search behaves the same whichever engine runs it and any later fix needs making only once.

Today each engine's SearchFromSWAddin builds its condition with the same conditional. An empty property name, or one that SystemProperty.IsFullTextSystemProperty reports as full-text, gives a QuickCondition with eWordMatch. Anything else gives a PropertyCondition over the keyword. The second engine copies this expression and refers to SearchManagerEngine.PropertyCondition directly, which is the only reason that nested class is internal. I will move the choice into a small internal static helper on SearchManagerEngine that takes the keyword, property name and notflg and returns the SearchCondition. Both SearchFromSWAddin methods will call it. PropertyCondition can then become private, so nothing outside the engine depends on how a property search is represented. I keep the helper on the class that owns PropertyCondition because a free-standing helper elsewhere would still need that class exposed. The andflg value stays true as it is now.

The other engine drops its copy and calls the helper. Its ORDER BY, TOP and directory handling stay as they are. Before narrowing the class I should still check for any other outside reference to PropertyCondition. Tests should pin down three cases: a null or empty property name gives a QuickCondition, a full-text system property gives a QuickCondition, and an ordinary property gives a PropertyCondition. In every case notflg should pass through unchanged, and both engines should get the same condition for the same input.